This is a small cleanup in the print viewer code before more work lands on it. The routine that draws a border on a cloned image builds its Pen in a roundabout way, through a throwaway second variable and an explicit float cast. The queue-position helpers take a parameter misspelled "comboxBox". None of this changes behaviour, but it makes the code harder to read and search. The goal is clearer, correctly named code that behaves exactly as it does now.

The border-drawing code clones srcImg, gets a Graphics from the clone, and then creates a Pen in a convoluted way. It declares pen and pDummy, constructs pDummy as new Pen(color, (float)width), sets its Alignment to PenAlignment.Center, and then assigns it to pen. There is only one Pen object. The second variable adds nothing, and the same pen is later disposed through pen. I can build the Pen once, in the variable that is drawn with and disposed, and drop the cast, provided width converts implicitly to float. That needs a quick check of the parameter's declared type. If it is a double or decimal, the cast has to stay. The alignment, the DrawRectangle call and the Dispose stay as they are.

PopulatePositions and ChangePosition both take a ToolStripComboBox named comboxBox, which is a typo. I am renaming it to comboBox everywhere it is used in those bodies: the Items.Clear call, the loop that adds the 1-based position strings, the SelectedIndex assignment from job.GetPosition() - 1, and the SelectedIndex + 1 passed to job.ChangePosition.

The rename only touches parameter names, so existing positional calls still compile. Callers that pass the argument by name would break, so I should search the project for named arguments. Nothing observable changes. A test, if any, would check that PopulatePositions still fills one entry per job and selects the job's current position, and that ChangePosition passes the selected index plus one.